The Fakes stub for RelativeFloatingPort exposes a TranslatePoint delegate, but assigning it has no effect. Nothing in the stub reads it, so calls to Translate on the stub ignore the test's hook. They also bypass the instance observer and the CallBase/InstanceBehavior fallback. Tests that need to intercept or record a port being translated cannot do so. Translate should behave like the stub's other members: report to the observer, use the hook when set, otherwise call the real code when CallBase is on, and otherwise defer to InstanceBehavior.

Right now StubRelativeFloatingPort declares the public TranslatePoint field, an Action of Point. Its own doc comment admits that nothing in the class reads it. The stub overrides members such as Location and ToString with the usual pattern. Translate is not overridden, so any call on the stub goes straight to FloatingPort.Translate. As a result the hook is dead, observers never see the call, and the InstanceBehavior setting has no say over it. The sibling stubs in this batch, StubClusterBoundaryPort, StubEdgeLabelPlacement and the Label and Cluster stubs, have the same shape of gap for their own void members and are being fixed the same way.

The fix is to override Translate(Point delta) and follow the same pattern the class already uses for get_Location. First, if InstanceObserver is non-null, call Enter with typeof FloatingPort, a delegate bound to this.Translate, and delta. Next, if TranslatePoint is set, invoke it and return. If ___callBase is true, call base.Translate and return. Otherwise call InstanceBehavior.VoidResult with the name "Translate". I am not adding a separate flag or routing through the getter helpers. Matching the existing pattern keeps observer and behavior semantics consistent across all members, and the field name already fits the Fakes naming convention. The misleading comment on TranslatePoint should become the standard "Sets the stub of FloatingPort.Translate(Point delta)" wording.

Tests should pin down four things. A set TranslatePoint receives the exact delta, and the base method does not run. With no hook and CallBase true, the real port moves. With neither, the configured InstanceBehavior decides what happens, for example a not-implemented behavior throws. An attached observer records one Enter for Translate, carrying the delta, before the hook runs.